The sort handler on the sentences page is cluttered with noise that an ordinary hand-written C# file would not have. The lambdas spell out the parameter type `(Sentence x)`, and the call that sets the alert's flow direction is written with the full namespace path. I want this code to read cleanly and idiomatically, with no change in behaviour.

The sort handler flips between two orderings of `App._sentences`. One orders by `musnad.Length` and the other by `reference`. It then updates the tooltip on `Btn_Sort` and shows an alert. Both `OrderBy` lambdas declare the parameter type explicitly. The compiler already infers `Sentence` from the source collection, so the annotation adds nothing. The alert's last argument is reached through `M_ArabicMusnad_Dictionary.App.SetFlowDirection()`, while every other call in this method uses plain `App`, so the full path is probably unnecessary here as well.

I am dropping the type annotations and using `App.SetFlowDirection()` directly. This keeps the method consistent with how it already calls `App.GetResxText`. Similar tidying in another file, where the sizes are removed from list constructors, follows the same idea. Nothing about the output should change. Each branch keeps the same sort key, message and tooltip text. Before building, I still need to confirm that `App` resolves to the same type inside this page. A manual check is enough: toggling the sort should still reorder the list and show the matching message.